The main draw window does not work. Clicking the buttons does nothing, and the animation timers never tick, so the members draw, the last-man-standing draw and the sponsor banner all sit idle. When the second-place winner is revealed, the label and its announcement depend on the wrong prize setting. The window's controls and timers need to drive the draw again, so that every place is revealed and spoken when it should be.

In this part of the main form, Timer5_Tick, Timer6_Tick, Button6_Click and Button7_Click all have the right signatures, but none of them has a Handles clause. The controls are declared WithEvents, yet no handler is attached to them, so the ticks and clicks never reach any code. I will add Handles Timer5.Tick, Timer6.Tick, Button6.Click and Button7.Click. The same fix has to go on the matching handlers in the sibling partial files: Timer2, Timer3 and Timer4, and Button1 and Button2. Timer1 also needs a scroller written for it. I prefer this to wiring each handler with AddHandler in the load event, because that needs a separate place to keep in sync with every handler.

Inside Timer5_Tick, the branch for seqStart = seqEnd - 1 announces "second place goes to", but it checks flg3 when it should check flg2. I am fairly sure each place uses its own flag. I still need to look at what sets flg2 to confirm that. A test should click the buttons with PerformClick and step the timers through the full draw. It should check that each place label becomes visible and that the spoken text comes in the right order. It should also check that a place turned off in settings is never announced.